The project does not build because the session sync loop and the settings page check emergency-exit results and session phases by names that do not match the real enums. Emergency unblocking and detecting that a fixed schedule has ended should compile and work again.

In the session sync loop, the unblock path returns early unless `outcome.Result` is `EmergencyExitResult.Success`. The settings page compares the same result against `Ok`. The shared `EmergencyExitResult` enum has only `Granted` and `QuotaExhausted`, so neither caller compiles. I am pointing both callers at `Granted` and not renaming the enum. Its documented wording, "used, or refused because this month's exits are used up", is the contract, and having one name across callers stops this kind of drift. The schedule check has the same problem: it compares the computed phase with `SessionPhase.Finished`. The terminal member is probably `Ended`, and I still need to confirm that against the `SessionPhase` definition.

The logic itself does not change. The exit is still consumed, and local teardown is still skipped when the active session changed in the meantime. Tests should check that a `Granted` unblock tears down the matching session. They should check that `QuotaExhausted` returns the outcome without any teardown. They should also check that a fixed schedule evaluated after its last cycle counts as ended.